The isolated-storage cache does not clean up after itself. Purging entries older than a given time, clearing the whole cache, and enumerating cached files all operate on bare file names instead of the paths inside the cache directory, so stale entries are never removed and lookups can fail. A write that throws part-way also leaves a truncated or empty entry behind. Expiry, clearing and listing should act on the real cache files, and a failed write should leave no partial entry.

In the expiry loop, the clear loop and the listing code, I call store.GetFileNames with a pattern of _cacheDirectoryName, the separator, "*" and CacheFileExtension. The names I get back are probably bare file names with no directory part, which is how isolated storage usually behaves. I then pass those names straight to GetLastWriteTime and DeleteFile. Those calls resolve relative to the store root, not to the cache directory, so they miss the real files. Deletes end up doing nothing or failing, and the write times do not belong to the cached entries.

My fix is to join each returned name with _cacheDirectoryName using Path.Combine at every point of use. In the listing loop I overwrite fileNames[i] in place before building the FileEntry, so anything later that reads the array gets the full path. The other option is to change the pattern or wrap GetFileNames in a helper. Combining at each point of use keeps the change local. I should still check whether the separator FileExtensions.Separator matches what Path.Combine produces.

On the write side, the mode is Create when the file already exists and CreateNew when it does not, which truncates or creates the file before writer runs. If writer throws, a broken entry stays on disk. I wrap the stream in a try, and on any exception I delete filename and rethrow. That means a failed overwrite loses the old entry as well, which is fine for a cache. If the failure comes from opening the stream, DeleteFile may throw for a missing file and hide the first exception; that needs a look.

Tests should cover three things: expiry deletes an old cache file and keeps a new one, clearing empties the directory, and a writer that throws leaves no file and passes its exception through.